The unit command types are being cut down to a smaller set: attack, assist, get-in-transport, move and wormhole. The game-command handling still issues orders under the older names for preferred targets, support targets and transport targets. Attack-target, assist-target and board-transport orders should come out as plain attack, assist and get-in-transport commands. Then every place that reads unit commands, such as the planned-path overlay, sees them the same way. Otherwise player and AI orders for specific targets may be drawn wrongly, handled wrongly, or not build at all.

In GameCommand, the sections for attack targets, override better targets, the two div2 MCLS preferred-target cases, the assist target and the transport target each build a UnitCommand with Fill. They use SetPreferredTargetSpecific, SetSupportTarget or SetTransportTarget as the type. The rest of the project is moving to a short list of types. The path-drawing switch in ForegroundObject now handles only Move, GetInTransport, Attack, Assist and Wormhole. The FallenSpire special logic now issues Attack where it used AttackLockOn. So the older names are probably leaving the enum. Any order still tagged with them would either fail to build or fall outside the cases that the drawing and, probably, execution code know about.

The fix is to map each call site to its matching new type. Attack-target orders, including the override list and both div2 MCLS orders, become Attack. The assist order becomes Assist, and the transport order becomes GetInTransport. I keep every other Fill argument as it is: the target's FGObjectNumber, attackMove, the slowest boost speeds, and the zeros in the div2 orders. The surrounding ClearCommands calls also stay. I considered adding compatibility aliases in the enum, but that keeps two names for one behaviour, which the cleanup is meant to remove. One thing I still need to check is whether the old "preferred target" type once meant something softer than a full attack, for example keeping the current move order. Attack may carry move-to-target behaviour that the old type did not. I should also search the rest of the project for any leftover uses of the old names.

A test should issue each kind of game command and check the resulting type and target: Attack for attack and div2 targets, Assist for support, GetInTransport for transport. It should also confirm that the path overlay now draws a line to each target object.